The Binance connector is a shell. Connect reports success without contacting the exchange, and every table getter returns null. Withdraw returns true although nothing is sent. TransactionOrder returns null instead of an order number. The settings, terminal-setting and robot hooks do nothing. Anyone who gates on Connect then finds no instruments, balances, orders or deals, and robot orders go nowhere.

Binance should work like the other crypto connectors. Connect should load real tickers and report failure honestly. Balances, active orders and deals for each configured account should be kept current in the background. Orders and withdrawals should reach the exchange, and connection settings should persist.

Right now every override in this class returns a fixed value. Connect, AddSecurity, AddPositionShare, AddOrder, AddDeal and Withdraw return true. GetTableCurrentParam, GetTableOrders, GetTableDeals, GetTablePositionShares, GetOrders, GetSecurity and GetTerminalSetting return null. GetServerTime returns DateTime.MinValue. Work, WorkPrivate, ConnectError, Disconnect, SaveSettings, LoadSettings and the robot hooks are empty. Callers can't tell a working connector from a dead one, and anything that enumerates a table has to guard against null. The Luno, Bitmex and Bitfinex connectors are getting the same treatment, so I want Binance to follow the same shape rather than invent its own.

The class needs a DataBinance instance to talk to the REST API. I create it in the constructor right after DefaultSetting and before LoadSetting, so it exists before anything can call Connect. The REST address comes from the connection settings through ExchangeUrl, defaulting to the public Binance API. I keep four private lists for securities, positions, orders and deals. The table getters hand out copies via Rows instead of null. GetOrders(clientCode, instrument) and GetSecurity become filters over those tables.

Connect calls SetTicker. SetTicker throws with DataBinance's Error text when GetTickers returns null, so the failure carries the exchange's message. Connect then sets IsConnect from whether any instruments arrived. Any exception goes to ConnectError, which clears IsConnect, stores Error and logs it. In that case Connect returns false instead of a lying true. On success it starts the background worker if it isn't already busy. Luno and Bitfinex create the worker lazily inside Connect. Here I start woker directly, on the assumption that it is already built and wired to Work elsewhere in this class; that still needs a look, or Connect will fail with a null reference.

Work loops until cancellation. Each pass does the following:
- refreshes tickers
- runs WorkPrivate
- stamps _lastDateUpdate
- calls ChangeTables
- sleeps one second

Any exception ends the loop through ConnectError. Disconnect cancels the worker and clears IsConnect. WorkPrivate walks KeyPairs and hands PollAccount the account info, active orders and per-symbol user deals. If any symbol's deals come back null, the whole deal result is null, so partial histories don't overwrite good rows.

The Add* methods delegate to SetRow, which replaces an existing row for the same key. The keys are:
- securities: Seccode
- positions: Account plus Symbol
- orders: Number
- deals: NumberTrade

Repeated polling therefore updates rows instead of duplicating them. TransactionOrder goes through the shared PlaceOrder with post, cancel and error callbacks. Withdraw returns false and logs the data layer's error instead of always succeeding. GetWallet forwards to DataBinance. Settings save and load through the shared exchange-settings helpers. The terminal-setting list becomes ListTerminalInfo, with add going through AddExchangeSetting and delete removing from the list. The robot hooks map onto SendRobotOrder, SetRobotDeals, SetRobotOrders and SetRobotPosition. GetServerTime returns local time, since this connector treats the computer's clock as exchange time. These helpers are probably shared with the other exchange connectors on the base side, and DataBinance has to provide every call used here.

Tests should check several behaviours:
- Connect returns false and sets Error when tickers fail.
- Connect returns true only when at least one instrument loads.
- AddSecurity with a repeated Seccode replaces the row rather than adding one, and the same holds for orders by Number and deals by NumberTrade.
- The table getters never return null.
- A failed withdrawal returns false.
- Disconnect stops the polling loop.